Two end-of-level behaviours need to be right and kept right. When a level's goal is over-completed (Level_0001 asks for three reds and the player matches four), the HUD counter should stop at 0 instead of showing the goal amount again. During Party Time after a win, each leftover-move shot should be a ball that visibly flies from the shooter up to at least the board's lowest row before it disappears. Players read both as the level's feedback, so a wrong counter or a shot that vanishes short of the board looks broken.

The win-condition entity keeps a signed amount that counts down as reds are matched. In Level_0001, shooting at (746, 1427) and then (800, 1000) matches four reds against a goal of three, so the active WinCondition's amount.value drops to -1. The HUD's WinConditionUIController should clamp that to 0 in CurrentAmount rather than show the goal again. I want a test that asserts both values: -1 in the model and 0 in the HUD. That way the model is free to overshoot and only the display clamps, and a later fix can't hide the overshoot by changing the entity.

For Party Time, the existing test only checks the popup, the move count and the score, so a tile that is spawned and destroyed without ever travelling would still pass. Once the popup shows, I'll wait up to 600 frames for an entity with PartyTimeTile and LifeTime. Then, each frame while it keeps its LifeTime, I'll record the highest screen y of its view's transform. I compare that with the lowest screen y of any Cell with a Position. Measuring in screen space through Camera.main keeps the check tied to what the player sees. Reading the view only when hasView is set covers a ball whose view is not attached yet. Using greater-than-or-equal means reaching the bottom row is enough.

Both checks are test-only here. The code that clamps the HUD count and animates the party-time ball still needs a look, and these tests should fail until that code is right.